The test project has copied the same small reflection helpers into nearly every test class: one that reads a private field of a form or control, and one that fires a control's protected On… event method as a user action would. The copies have drifted apart in what members they can reach and how they find the event method, so a test can fail or pass for reasons unrelated to the feature under test. I want one shared, consistent version that all test classes use. I also want the polish-table test to show that editing still works after F10 restores the line.

Right now most test classes carry their own Field, their own Raise, or both. In this class Field returns a plain object and searches only NonPublic | Instance. The other classes have a generic Field<T>, with flag sets that vary: some add Static, some add Public. Raise is just as uneven. Several copies look the method up on typeof(Control) by name alone. Two look it up with the exact EventArgs type, and only one of those on the concrete control type. InputDialogTests even has its own Key helper that is just OnKeyDown through reflection. A helper that works for one control in one class may find nothing for the same control in another, and each fix has to be repeated in every file.

The UI class already holds the shared plumbing (Do, Wait, Close), so I'll put one public Field<T> and one public Raise there. Field<T> searches Public | NonPublic | Instance | Static, the widest set any copy used, so every existing call still resolves. Raise first looks on the control's own type for a method with the exact argument type. If that finds nothing, it falls back to Control's method by name. That covers both the classes that needed the precise overload on a derived control and the ones that only need the base event. Each test file except InputDialogTests then gets using static Wordinator.Tests.UI, so call sites stay unqualified. The local copies have to go, because a class's own method would shadow the imported one and the drift would quietly stay. Files that used System.Reflection only for these helpers lose that using. This class keeps it because its Call helper still invokes private methods by reflection. I'm not moving Call now.

Here the callers expect an object and cast it themselves, like (ListBox)Field(grb, "lbxFilenames"). I could rewrite them as Field<ListBox>, but Field<object> plus the existing cast is a purely mechanical edit. It keeps every line's meaning easy to check. That covers lbxFilenames, lbxSearchKeysList, rtxExpandView, lblWord, chxForced, picList, btnDelete and mbpWords. InputDialogTests should call UI.Raise(txt, "OnKeyDown", new KeyEventArgs(Keys.Return)) in place of its Key helper.

There are edge cases from the wider flags. With Static included, a static field of the same name would be returned, and GetValue ignores the instance. I don't expect that for these control names. Public is harmless. For Raise, the exact-type lookup finds an override declared on the control's own class. That only changes which MethodInfo is found: virtual dispatch means the override runs either way. The fallback keeps callers working that pass a derived EventArgs where the method declares the base type.

Separately, the polish-table test only checks F10 at the very end, after F9. That never shows the editor still behaves once F10 has restored the line. I'll loop the edit twice. Each pass moves the caret after "down,", types a newline and space, moves after "came", types " back", and asserts the two-line result. After the first pass, F10 must bring back the original sentence line. The second pass repeats the edit on the restored text. Only then does F9 run, and the manuscript must read "The old man walked to the sea. He sat down, and the waves came back in."

So the tests should pin down two things. Every class compiles and passes against the single shared Field and Raise. And an edit made after an F10 restore is applied by F9 exactly like one made first.